Three server calls can't be made through the request helpers yet. When players pick a party's members, the client has no way to send whether that party is their arena defence party. The multi-battle end report still sends the old drop list and a single chain count. The server now wants the best and total chain, the drop discharge groups won (it draws the items itself) and the scene's quest missions, the same way free battles report them. There is also no helper for hiding a user's party members, name or rank. Existing callers must keep working unchanged.

Today SelectPartyCharacter takes the party id, eight character ids and the leader, and hands them straight to SelectPartyCharacterRequest.send. The arena defence flag has no route to the server. The existing MultiBattleEndBattle forwards a long list of positional strings plus typed lists, including a list of MultiBattleEndBattleDrop, into MultiBattleEndBattleRequest.send. Its own comment warns that the order must match that send exactly, because every scalar is a string. Nothing in RequestHelper wraps ChangeHideStatusRequest.

I add overloads rather than changing the existing signatures. Current callers of both methods keep compiling and keep their old behaviour. For the party call, defensePartyFlg goes last among the strings, just before options. The ten-string form still binds to the old overload and the eleven-string form binds to the new one. The new overload forwards to a matching SelectPartyCharacterRequest.send overload. That overload builds the usual request and then writes "defense_party_flg" into its Body, so the request class and its constructor stay as they are.

The end-battle call is the awkward one. MultiBattleEndBattleRequest's constructor only knows the old fields. Rather than widen that constructor, I build the request with an empty MultiBattleEndBattleDrop list. Then I write three extra entries into Body: "total_rengeki_count", "drop_discharge" (each DropDischarge turned into a table with createTable) and "quest_mission" (each QuestMission through its createTable). I send the result with CipherHttpRequest.send and the existing MultiBattleEndBattleListener. These key names are meant to match what FreeBattleEndBattle sends, and I still need to check that against its request. The empty drop list will probably still go out as an empty "drop" entry. I need to confirm the server accepts that next to drop_discharge. The overload cannot clash with the old one, because its parameter count and list types differ. Inside it, though, I have to keep rengekiCount and totalRengekiCount in their proper places. Both are strings, and the compiler will not catch a swap.

ConvertAll is called directly on dropDischarge and questMissionList, so a null list throws before anything is sent. Callers with no drops or missions have to pass empty lists. I should either document that or check the call sites. An empty list should simply serialise as an empty array. Unlike drops and missions, totalRengekiCount is stored as-is, so a null there goes out as whatever the body serialiser does with null. That is worth a look.

ChangeHideStatus is a thin wrapper around ChangeHideStatusRequest.send with the user party id and three hide flags. The parameter name partyMenberHideFlg is spelled oddly. I keep it so it lines up with the request class rather than renaming on one side only. The new SelectPartyCharacterRequest.send overload belongs to the same change. The screens that should pass the defence flag, the new drop discharge lists and the quest missions have to be updated separately.

Tests should pin down four things. A party selection sent with the flag carries defense_party_flg with the given value, and the old overload's body does not gain that key. The new end-battle body holds total_rengeki_count, a drop_discharge array with one table per group, and a quest_mission array with one table per mission. Its other scalar fields land under their usual keys, with rengeki and total rengeki not swapped. Finally, ChangeHideStatus sends its three flags in the order given.